Two failures show up in the file mover. In the add-profile form, a profile can be saved with an empty or non-numeric trigger interval and nothing warns the user. When "Run now" walks the profiles, one whose search folder no longer exists aborts the run instead of being reported, so later profiles are never processed. Users want the bad interval rejected with a message, and the missing folder reported while the remaining profiles still run.

In CheckForFilesToMove the Directory.GetFiles call sits before the try, and its comment says a missing search folder throws out of the method. The exception then probably escapes the per-profile loop, which skips every later profile. I move the listing inside the existing try so a missing folder goes through the same handling as a bad pattern, and nothing is moved for that profile. filesToMove is already cleared before the try, so the shared list can't hold a previous profile's files. On save, frm_AddProfile checks only Strings.IsValidRegex. I add an int.TryParse check on tb_TriggerTimer ahead of it that shows "Interval not valid!" and keeps the form in edit mode. I also bind cB_SearchSystem before LoadProfiles, because binding the list fills the fields from the first profile and the combo box has to have its values first.

The tests should pin down three things. An empty interval gets the interval message. Once the interval is fixed, the RegEx error still appears and no profile is saved. And with a "Gone" profile inserted first, the run shows a dialog mentioning "gone" and the next profile still logs its test-mode move of the new file.